The dialer has no way to drop a call from a bound command. Declining only works through the hotkey path, which needs a call id. A command should decline the same call the decline hotkey would: the selected call, or else the first listed one.

Today the dialer model offers `DeclineCall(callId)` and `DivertCall(callId)`. Both push an action onto `_actionSubj` and return nothing, and both need the caller to know the call id. A command binding knows no id. It also expects an observable it can run. So I am adding a `DropCall()` method, declared on `IDialerModel`, that returns `IObservable<Unit>`. It takes one snapshot of `CallsItemsStream` and sorts the items so that a selected one comes first (`OrderBy(x => !x.IsSelected)`). It then calls the existing `DeclineCall` with the first item's id. This reuses the decline action and does not build a new action type.

The method takes only one snapshot, so it finishes after a single emission and does not keep firing while the list changes. If the list is empty, nothing is declined and the method still emits once. A test should pin down four cases: the selected call wins over an earlier unselected one, the first item is used when none is selected, an empty list sends no action, and the observable emits once.